The station migration code no longer lines up with the tool's configuration. The UI now stores the replace mode as DeleteAll, ReplaceExisiting or AddIfNotDefined, but the data layer still checks for an older "remove all and add" value. Choosing "delete all" should clear the existing target station records and the SMGR SIP user tables, with the usual log messages. CM buttons should be matched to their definitions by type, and the extension security code files should be built from the current station data, so migrated users keep their buttons and credentials.

Right now the migration checks HSMTConfig.Instance.Replace against REPLACE.RemoveAllAndAdd in two places. The first is where the station records are cleared before the HSMT view is filled. The second is the log after PvnAsmSipUser.Instance.ClearAsmTables. The UI now only sets DeleteAll, ReplaceExisiting or AddIfNotDefined, so both checks must test DeleteAll. Without that, "delete all" would not clear stationRecords or log "All existing ... records have been removed". ClearAsmTables already receives the replace mode itself. Its handling of DeleteAll still needs a look, but it is outside this code.

The button lookup in stationButtonsList.Find compares x.KeyType.Equals(chButtonLoc.ToString()). I will compare x.KeyType == chButtonLoc directly, so both sides stay the same type. If KeyType is not a string, that Equals probably never returns true, and no CMStationButton is ever found. The mapped data, starting from DATA1_COLUMN, would then be skipped. Converting each key type to a string and back would also work, but a direct comparison is simpler and does not depend on how each type prints. The KeyNum and IsUsed conditions stay as they are.

The call to createStationExtensionSecurityCodeFiles receives m_StatusStationData. It should receive Station, which is probably the station data the rest of the method now fills in. I still need to confirm that before I rely on it.

A test should cover three things. With delete-all, existing station records are cleared and the SMGR removal is logged. The autodial button on 1001 resolves to its button and carries its number. The security code files contain 1001's and 1002's codes.